The toy-decoration code in the Tree namespace is hard to follow because of its names. The outline points are `pnts`, the index that `Closest` returns is `pnt`, and a helper called `Normal` actually returns a midpoint. `Init` takes its decoration kind as `type`, and the mouse position field is `mPos`. Anyone reading the snapping or drag logic first has to work out what each name means. I want these renamed so each one says what it holds or does. Behaviour must stay exactly the same, since this is a readability pass done alongside similar cleanups elsewhere in the project.

When the toy is dropped, this code copies the tree collider's outline points into a local array. It scales each point by the collider's lossy scale and adds the offset between the collider and the camera. `Closest` then finds the nearest point. `Closest` returns -1 for an empty array, and on a tie the first point wins, because the comparison is a strict less-than. The neighbours wrap around the closed outline, and `Magnet` picks the snap position, which is written back with `SetXY`. The logic holds together, but the names hide it.

The clearest problem is `Normal`. Its own summary says the flag is never set, so it always returns the midpoint of `pos` and `pos2`. "Normal" suggests a perpendicular vector, which is misleading to anyone tracing where the toy lands. I'll rename it `Midpoint` and update its one call site at the end of `Magnet`. I'm leaving the dead `flag` branch and the unused `toy` parameter alone. Removing them would change the method's shape, not just its name, and this pass is meant to change no behaviour.

The other renames follow the same rule. `pnts` becomes `points`, both in the drop handler and as `Closest`'s parameter. Inside `Closest`, `pnt` becomes `closestIndex`, because it holds an index, not a point. The `Init` parameter `type` becomes `kind`, which matches the `_kind` field it is assigned to and the `TreeDecorKind` type. The field `mPos` becomes `_mousePosition`, which matches the underscore style of `_tf`, `_cam` and `_camTf`. I could also rename `point` next to it, but it sits beside a local called `points` and is read only inside `Update`. I'll leave it so the rename stays small.

I need to confirm nothing outside this class depends on these names. `Normal` and `Closest` are private, and `mPos` is private, so their renames are local. `Init` is public, but a parameter rename only breaks callers that use named arguments such as `type:`. It is probably called positionally, but I'll search for `Init(` with named arguments before settling it. If the class is serialized, renaming a private non-serialized field like `mPos` doesn't affect saved data, because it carries no `[SerializeField]`. I'll check that no other partial or reflection-based code reads these fields by name.

There are edge cases I must keep intact. The -1 guard for an empty outline must survive, and so must the strict less-than that makes the first point win a tie. The `maxIndex`/`prevIndex`/`nextIndex` wrap must keep index 0's previous neighbour as the last point. The forced z of -40 while dragging must not change, and neither must the collider depth of 1 set in `Init`. Since every edit is a pure identifier substitution, these carry over as long as I replace each occurrence consistently, including the `Closest(points)` call and the `Magnet` call's array indexing.

Nothing here should change observable results, so a test should pin down the existing behaviour. `Closest` should return -1 for an empty array and the first index on a tie. `Magnet`/`Midpoint` should return the midpoint of the chosen pair. Dragging should keep z at -40. If the project has play-mode tests around decoration placement, running them before and after is the real check. Otherwise a clean compile plus a manual drag-and-drop onto the tree outline confirms the snap is unchanged.